The addition/deduction portal sync code still builds against the old library and namespace names. Those have been renamed across the solution, so this class has to move with them. Two status problems also need fixing. Failed upload results should be recognised by the failure status that the portal enums now use. Rows that uploaded successfully should be marked with a real portal row status, not a record-result value, so that pending-upload queries reliably skip rows that are already on the portal.

This class handles addition/deduction upload results. Each failed result adds a Critical clsBLLMessage titled "Upload Error" for "AdditionDeduction" and leaves the local row alone, so the row stays a candidate for the next upload. Other results store the returned web key on the row and set lngenmPortalRowStatus. Right now that status is written as (int)RecordStatus.Success. That is a result-status enum put into a row-status column. The comment says the intent is "already on the portal, so pending-upload queries pass over it". That only works if the integer happens to match the row status those queries filter on, which is fragile at best. The same value is written in the path that saves the row through SaveRow with a vlngWPKAdditionDeduction key.

The solution-wide rename moves OBROTOR to BRASAVEL, QUAVOLIX to DORVAVO and DraleRix to GalneRen. The sibling AE group, department and location processors now test for RecordStatus.Failed, so I switch the failure check from Error to Failed. In both success paths I write GalneRen.Portal.Enums.PortalRowStatus.Sent. I fully qualify it so it is unambiguous which enum feeds this column. The sibling classes don't agree here: department writes clsEnum.enmPortalStatus.SubmittedToPortal. I won't copy that, because this column is named as a portal row status and the pending-upload queries probably take a PortalRowStatus.

Rows already stored with the old integer may not equal Sent, so they could show up as pending again. That needs checking against the DAL queries and any existing data. The (int) narrowing of the web key stays as it is.

Tests should check three things. A Failed result adds exactly one Critical message and leaves the row unchanged. A non-failed result stores the key and sets the row status to Sent. That row is then excluded from the pending-upload query.